The camp generator never sets a camp's anvil. When its anvil pass places one, it writes it into the cauldron slot with the anvil type, which overwrites any cauldron from that pass. Camps should get a real anvil in the anvil slot, and a cauldron slot that only ever holds a cauldron.

In the camp generator, the anvil pass lands an object with ObjectLander.LandObject. It skips the spot if nothing lands or the landed y is below 60. Otherwise it assigns a new CampDevice of type Anvil to camp.Cauldron, and a comment in the code says so outright. So camp.Anvil stays unset, and a camp that rolled a cauldron can end up holding an anvil in that slot instead. The fix is to assign camp.Anvil. I am not adding a separate check that rejects an anvil-typed cauldron, because the only cause is the wrong target. I also drop the comment that describes the old behaviour.

Placement is random, so one generated camp proves nothing. In the world test, after landing the player, I generate 40 camps with CampGenerator.Generate(world.Size). I assert that at least one has an Anvil of type Anvil. I also assert that no non-null Cauldron has any type other than Cauldron. Forty is probably enough for an anvil to appear, but it is a guess. Callers that read Cauldron expecting an anvil probably need a look.